On the search screens, typing a business name into the 事業名 box without picking it from the list only matches records whose hand-typed name contains that text. Records that were filed by choosing a business from the list keep an empty typed name, so they are never found this way. The search should match the name a record shows, whether it came from the list or was typed.

When nothing is selected in comboBoxEx事業名中 but comboBoxEx事業名 has text, the query filters on info.各種支援.事業名.Contains(name). That column holds only free-typed names. A record made by choosing a 事業名小No stores "" there, as the test fixtures do, so a user who types a list name such as 展示商談会 gets none of those records. The fix is to compare against the name the record actually displays: the list name when a 事業名小No is set, otherwise the typed name. I'll filter on info.事業名 and update the comment to say so. The other search screens build their queries the same way (取引あっせん, イベント), so they need the same change. The projection behind info probably has to expose that combined name, and that still needs a look. Otherwise Contains runs against the wrong value or fails to translate.

The clear routine also sets sS事業名中BindingSource and its child source to Position 0 before clearing, to work around Mono. ComboBoxEx now does that itself whenever SelectedIndex is set to -1 on a list past its first row, so the per-form lines can go. A test should create records with an empty typed name and a chosen 事業名小No. It should then type that list name without selecting it and check that the record is found on each screen. It should also check that clearing after a filtered search leaves no 事業名 condition behind.